The profile tests don't show that a player's name reaches the server just by typing it, because the test calls the save handler by hand. Nothing checks that the server token is renewed when the app resumes. Both behaviours matter to players and need real coverage.

The name test sets `LobbyMainMenu.instance.playerNameInput.value` to "Rookie". It then calls `ProfileManager.Instance.OnNameChange()` itself before waiting for the server's `/player` name to match. That manual call means the test would still pass if the input were never connected to `ProfileManager`. I'll drop it and let the input's change event carry the name. I'll leave a short comment saying the connection is made at start. I still need to confirm that startup really subscribes `OnNameChange` to the input. If it doesn't, this test will rightly fail.

For token renewal, I'll add a test that waits until the profile is loaded and records `ProfileManager.m_ServerToken`. It then resumes the app with `EngineLoop.SendApplicationPause(false)` and waits up to 10 seconds for the token to change. It finishes by asserting the new token is not empty. I'm driving it through the engine's pause message, not by calling a `ProfileManager` method directly, so the test covers the real path. I need to check that `ProfileManager` handles the resume this way. The test assumes the server issues a different token each time. If it can return the same one, this check would time out.